The settings test covers restored options only by opening the settings directly and reading the checkboxes back. It does not show that a saved "move by touch" choice takes effect as soon as the game starts again. A player who chose touch could still be moved by the joystick's arrow key until the settings panel is first opened. The test also does not cover reaching the settings from the help menu, the contact details (WeChat, QQ group, forum) shown in the help panel and the settings, or the settings' forum button opening the forum address. These are the parts players actually rely on.

SettingsAreThereAgainAfterARestart logs in twice. After the restart it opens PAb_About straight through Shwin, lowers the quality three times and compares the checkbox and label lines with those from the first session. That proves PlayerPrefs are read back into the panel. It does not prove anything is applied before the panel exists. If the touch preference only reaches the movement code when the settings window initialises, which is probably where it is picked up, a restart would let the joystick keys move the character until the player opens the settings. The test would still pass.

To pin that down I press RightArrow right after entering the world, before any settings window is opened. Then I check that the character is still at (0, 0). I will check the reconnecting login's USER_CHARS rather than on-screen state, because the server-side record is what counts. WorldTests.Position already reads that record, so I make it internal instead of copying it. That is the only other change it needs. The check assumes a fresh character starts at (0, 0), which is probably true given how that helper is used elsewhere, and it still needs a look.

I also stop opening PAb_About directly. The second session now goes the way a player would: shwin PH2_HelpPanel, then its b_help/b6 button to reach the settings. This also tests that the help menu actually leads there. The screen taken in between lets me assert the help panel's contact labels for WeChat, QQ group and forum. Clicking the settings' about/b2 should leave an OpenURL line with the forum address in the harness log. The three quality clicks and the final screen stay, so the existing comparison of checkbox lines between s[1] and again[0] still holds.

The settings panel should show the same QQ group and WeChat values as the help panel. So I add its l10 and l11 labels to the list checked in both sessions, since those values do not depend on saved prefs. Finally, I rewrite the comment above the test so it states the new expectations: touch movement is in effect from the start, settings are reached from the help menu, contacts are shown in both places, and the forum button opens the address.